The server-side wiring for deployment action dispatch needs to use types from the deploy service-messages area alongside the existing service-message handlers. This goes with reworking how the Bash bootstrapper is set up for the built-in worker. That setup now takes a tools platform and extra container paths to map, instead of a directory of tools pinned on the server. The project has to keep building, and its registrations have to resolve.

This file already imports the ActionDispatch and ServiceMessageHandlers namespaces, plus the deferred and immediate action-execution namespaces. It does not import the sibling ServiceMessages namespace. Elsewhere, the BashBootstrapperScriptGenerator constructor call in BuiltInWorkerExecutorFactory changes. It now passes toolsPlatform as null and sends the server's pinned-tool directory through additionalContainerPathsToMap instead of toolsPinnedByOctopus. The related rework probably means this file now refers to a type that lives in CalvaDor.Orchestration.ServerTasks.Deploy.ActionDispatch.ServiceMessages. Without the import, that reference will not resolve.

A namespace import is the least intrusive fix. Fully qualifying the type at each use would clutter a file that already leans on using directives for this whole area. I still need to check that the new import does not bring in a name that clashes with one from ServiceMessageHandlers or another imported namespace. A build is the main check. A container-resolution test should confirm that the service-message components registered here still resolve.